When exporting to Toledo scales, the item record in ITENSMGV.TXT can point to an extra-information record that never gets written. The product code goes into that field whenever a product has extra-information text, whatever the layout. But Txinfo.txt is only written for the industrialized V3 and V4 layouts, and only for products whose nutritional data is exported. Scales then look up a Txinfo record that isn't there. The field should hold the product code only when the matching Txinfo.txt record is actually written, and six zeros otherwise.

Right now the item record fills the extra-information link field with `p.getCodigo_PadraoFilial.formatString(6, '0')` whenever `ObservacaoInformacaoExtra` or `LinhaInformacaoExtra` is non-empty. Otherwise it writes six zeros. The comment near the Txinfo.txt writer already admits the mismatch: the extra-information lines are collected only for V3 and V4, yet ITENSMGV.TXT references the code for every layout. That writer also sits inside the nutritional-information section that builds `rInfo`. So it is probably reached only when `InformacaoNutricional.hasAnyInfo()` is true and the layout is `INDUSTRIALIZADO_V4` or `INDUSTRIALIZADO_V3`. I still need to confirm that nesting before I rely on it.

The item record already follows this rule for the Infnutri.txt link, whose comment says its test must match the one that writes that record. I'll do the same for the extra-information link. It will require `hasAnyInfo()`, one of the two industrialized layouts, and non-empty extra text. The other way to close the gap would be to write Txinfo.txt for every layout. I don't want that, because collecting those lines is deliberately limited to V3 and V4. I'll keep the condition inline next to the existing one instead of adding a shared predicate, but the comment at the writer has to be updated to say both sides use the same test.

The edge case to check is a product that has extra text but no nutritional values. If the Txinfo writer really is inside the `hasAnyInfo()` branch, that product must now get zeros. A test should export one product with extra text under each layout. It should assert zeros in that field for non-V3/V4 layouts. For V3 and V4 with nutritional data, it should assert the product code, plus a Txinfo.txt line starting with that code. It should also assert zeros when there is extra text but `hasAnyInfo()` is false.